The MMVideo dashboard code reaches for shared aspect members through explicit casts to HAspect, SAspect or DB_MMVideo. These casts make the code harder to read and tie it to concrete types. Access should be plain, and behaviour should not change.

Right now the dashboard setup casts iDBAspect to HAspect to read SAspect and Adapter. It also upcasts sMMVideo to VELVIVEX.CLI.Foundation.SAspect just to read Active. In the connect path it casts to HAspect again to get SMMVideo. Sibling dashboard files do the same with HAspect, SAspect and DB_MMVideo casts, so I will change them all together. I am only dropping the casts and reading the members directly. I am not adding new helpers or adapter properties. The declared types probably already expose SAspect, Adapter, Active and IAspect, but I still need to check that each call compiles against the declared type.

There are two edge cases. First, if SMMVideo hides Active or IAspect with its own member, dropping the upcast would bind to a different member, so I must check for hiding. Second, an aspect that is not an HAspect no longer throws InvalidCastException. The comments that describe the cast and the catch then need a look. A null sMMVideo still fails on Active as it did before. A test should pin down that featureActive, curAdapter and iMMVideo get the same values for a normal HAspect.